When the settings are saved, a power state that is selected but has an empty cell in the type or termination column of the grid makes the save fail. Instead, empty cells should be skipped so the rest of the settings still save.

In the loop that copies grid values into settings.PowerState[i], the cases for column offsets 1 and 2 skip the row only when memoryInfo.PowerState[i].Select is 0x00. Otherwise the code casts dataGridViewWType[k + 1, i].Value with (byte)(int). If the cell has never been filled in, Value is null. Unboxing null to int throws, so saving stops partway through. A selected row whose type or termination combo is still blank is an easy state to reach in the grid, so the code has to allow for it.

The simplest fix is to add a null check on that cell to the existing condition in both cases. That way an empty cell falls through to the break, and the settings field keeps whatever value it already had. I am deliberately not adding a default value, because I can't be sure what a "default" type or termination would mean for the hardware. A test should cover a selected power state with a blank Type cell and a blank Termination cell. Saving should not throw, those fields should stay unchanged, and the other rows should still be written.